Refreshing the client's base unified data leaves it without the jurisdiction's firmware revisions. A logged-in client that pulls base data gets no firmware revisions file for its own jurisdiction, so anything offline that looks up firmware revisions fails until some other step happens to load them. The base refresh should also bring in the logged-in client's jurisdiction's firmware revisions. The client-data tests should prove this for the Florida login. They should also be brought up to date with the fee list the test back end now serves for location 12.

Today UpdateUnifiedBase on the static data only runs LoadBase through GalvoNia.WebCall. The firmware revisions are a separate web call, LoadFirmwareRevisions keyed by JurisdictionID, which the base load does not trigger. So after a base refresh the local FirmwareRevisions.json under UnifiedLocalRepositoryRootFolder is whatever happened to be there before. I'll add a second WebCall after LoadBase that loads the offline repository data for (int)m_oClientData.GetJurisdictionID(). Tying it to the login's jurisdiction, rather than adding a separate public refresh the caller must remember, keeps one entry point for "base data". The jurisdiction comes from the client that is already logged in, so there is no extra parameter.

The test needs to show the file is really written by this call, not left over from an earlier run. So it deletes FirmwareRevisions.json first, calls UpdateUnifiedBase, then reads the file back with GetFirmwareRevisionsFromRepository. It asserts both that the read succeeds and that the repository's JurisdictionID equals JurisdictionID.FL. FL is the jurisdiction the existing static-data test already expects for this login.

The static-data test's fee assertion also needs updating: it expects FeeIDs 1 through 4, but the back end's fee list for k_Location now spans 1 to 18. I'll compare against Enumerable.Range(1, 18). The test class also needs the database fixture alongside BackEndFixture, probably so the back end has the data these calls read. The constructor takes it even though nothing stores it yet. The test uses File and Path, so System.IO must be imported at the top of the file; that still needs a look.